The swipe handling in CHANGECHARACTER is hard to follow. In the TouchPhase.Ended case, the horizontal swipe length and its direction are kept in locals called num4 and num5, which say nothing about what they hold. I would like them to have meaningful names so the character-switching logic reads clearly, with no change in behaviour.

When a touch ends, the code takes only the horizontal distance between startPos and the touch position and stores it in num4. If that distance is not greater than minSwipeDistX, it breaks out with no change. Otherwise it stores the sign of the x delta in num5, casts a ray from Input.mousePosition, and on a hit changes charIDnumber. A positive num5 decrements it and sets rightswipe. A negative num5 increments it. UPDATEcharacter runs in both cases. The numbered names hide the fact that one local is a distance and the other is a direction. This file is part of the same naming pass as FONTSIZE and GINGYBOMBSCRIPT.

I'll rename num4 to swipeDistX, which matches minSwipeDistX, and num5 to swipeDirection. The rename has to touch every use: the threshold check and both sign comparisons. Everything else stays the same. That includes the strict greater-than against minSwipeDistX and the use of Input.mousePosition rather than the touch position for the ray. A test should confirm that left and right swipes change charIDnumber in the same direction as before, and that a swipe exactly at minSwipeDistX still does nothing.